Several boolean result variables across the codebase are named `flag`, which says nothing about what they mean. In the cheque DAL's `GetMakeOutCount`, for example, a reader cannot tell what a true result signals. Rename such locals to describe their meaning, with behaviour unchanged, so readers understand the returns and checks.

`GetMakeOutCount(BSNO)` runs a count query against ch_fee_chequeitems. It starts a local `flag` at false and sets it to true when the count read from the reader is greater than zero. That value is then returned. The comment above the method says it decides whether the cheque can be deleted, but `flag` does not say which way the answer points. A true result actually means a made-out cheque item exists. So I'll call the variable `hasMadeOutCheque`.

This is a pure rename. The initial value, the `count > 0` condition, the reader handling and the return stay exactly as they are. I'm not renaming the method or changing its signature, because callers depend on it and the goal is only local readability. The same treatment applies to the other `flag` locals elsewhere in the project. Each gets a name that fits its own use, such as `imported`, `statusAllowed` or `isFirstBill`. No new tests are needed beyond confirming that the project compiles and that existing behaviour holds. An existing check that a BSNO with cheque items returns true would still cover it.